The element method that copies properties between model elements is named as if it pulls values from its argument, but callers such as the template application code use it to push the receiver's values onto the argument. The misleading name invites wrong-direction calls, so it should read correctly.

In ElementBase the abstract method is AssignPropertiesFrom. Node, Parameter, Matrix, Function, Root and Template override it. Template's apply path calls templateElement.AssignPropertiesFrom(element) after checking that both have the same type, and then calls ApplyToElementRecursive. The intent is that the template's values end up on the target element, so the method name reads backwards. Node, Parameter and Matrix cast the argument to their own type and probably write onto it; I still need to confirm that in each body. Swapping the call's arguments would look like a fix, but if the bodies already write to the argument, swapping would reverse the behaviour. Renaming to AssignPropertiesTo keeps the behaviour the same and makes the name match it.

The rename has to reach the abstract declaration, every override and every call site, or the build breaks. Root and Template keep throwing InvalidOperationException, and Function's override stays empty. A test should check that applying a template copies the template's values onto a matching element and leaves the template itself unchanged. It should also check that calling the method on Root or Template still throws.